Several tests in this class open COP input screens in two different ways. Reopening an existing record goes through Ui.Answer so that any message box is dismissed with OK. Opening a fresh, empty screen calls Ui.Open directly. If a message box appears while a blank screen is loading, nothing answers it, and the test stalls instead of failing cleanly. This gets more likely as status handling on the input screens is tightened. Every screen opening in these tests should close message boxes with OK, consistently, so that the tests run unattended.

Right now the tests open screens in two ways. EntSavesReopensChangesAndDeletes and SaveAndReopen each get their first screen from a bare Ui.Open call, with a null parameter for a blank form. Every later open, both the blank reopen in SaveAndReopen and the reopens that pass { no, null }, is wrapped in Ui.Answer, which answers message boxes with OK. The split looks accidental. The first open was probably assumed to be silent because a blank form has nothing to complain about.

That assumption is getting weaker. The registration-date and special-character gates on the input screens are starting to treat an empty STAT[2] like null. Before, an empty string fell through, because "0,1,2,L,G".IndexOf("") returns 0, so the handlers skipped their work. A fresh screen probably has an empty status, so code that used to be skipped can now run while the screen is being loaded and filled. I haven't traced every handler that could raise a MessageBox on entry. If any of them does, an unanswered modal would hang the test run. The broker code is also changing to one per process so that parallel test processes don't wipe each other's rows, and a stuck modal in one process would make that kind of run much harder to diagnose.

I'll add a small private static helper in the test class. It takes the type name and the parameter array, runs Ui.Open inside Ui.Answer, captures the returned BaseUserControl in a local, and returns it. Every open in the class then goes through that one path. I'm choosing this over sprinkling more Ui.Answer delegates at each call site because the capture-the-return-value step would otherwise be repeated in each place, and because it removes the temptation to leave an open unwrapped again. Changing Ui.Open itself to always answer doesn't fit either. Other tests may rely on seeing a message box, and Ui.Answer exists as a separate choice for exactly that reason.

One detail matters. The reopen calls ignore the return value and keep asserting against the original screen, because they expect the main window to reuse the same screen instance and load the record into it. The helper has to preserve that: callers may drop the result, and the assertions on screen.Title and field values stay on the first instance. Those assertions are unchanged. They include the "[预录入表] 已暂存" title and the 18-character number, and the test should keep pinning them.

No production code in this class needs to change. What the tests must keep showing is unchanged. A blank screen saves with "暂存成功". Reopening by number restores the same title, number and field values. For the enterprise screen, a changed name and a deleted investor row persist, and INV_TOLTAL and ACT_FUND come back as "300.00/150.00". The difference is that none of these steps can now stall on an unanswered dialog.